Building upkeep goes wrong when it is recalculated. Each time a price refresh runs, an improvement's upkeep grows from its current value instead of its base rent. When one improvement sits on several city cells, a global consumption change is applied once per cell instead of once per improvement. Separately, when decentralization crosses 1, only one of the two expected decentralization events fires, because the second replaces the first. Upkeep should depend only on base rent and the active modifiers, however many cells hold the building, and both events should fire.

The consumption refresh loops over each upkeep task of an improvement. It sets the source's Consumption to (current Consumption + AddModifier) * MultiplyModifier. Consumption is an output, and the code feeds it back in as an input. Every call therefore stacks the add modifier again and multiplies the result again, so upkeep drifts upward even when nothing changes. The rent entry already holds the base amount as item.Amount, so I rebuild from that: (item.Amount + AddModifier) * MultiplyModifier. A repeated call with unchanged modifiers then gives the same value. Compounding happens only when MultiplyModifier itself changes.

ChangeBuildingsConsumptions walks every cell and every improvement on it. For each rent entry it scales the improvement's MultiplyModifier by multiplyModifier, or by its inverse. It then picks the upkeep tasks from all cells that have the improvement, not just the current cell. If an improvement sits on three cells, the modifier is scaled three times and the same sources are rewritten three times. I track the improvement ids already handled in a HashSet and skip repeats. I make the check after the existing filter and skip conditions, so an occurrence that was skipped does not mark the id as done. I could instead limit the task query to the current cell. That would still change the shared per-improvement modifier once per cell, so deduplicating by id is the right fix.

In the decentralization update, the event name is picked before the clamp. Both checks fire when the count crosses 1 from below, and both write to the same text variable, so the second event name always overwrites the first. I give ShowArmyBuff its own variable. After the clamp I call SafeCall for each non-empty name, first the original one and then ShowArmyBuff, so both handlers run in a fixed order. The conditions themselves stay the same.

One edge case needs care. Reverting a change with addMod false must undo exactly one scaling per improvement, or the modifiers will not round-trip. With the dedupe, applying a change and then reverting it leaves MultiplyModifier where it started. I also update the comment about reselecting all cells so it no longer says sources get updated again for each cell. Other code that calls ChangeBuildingsConsumptions and relied on the per-cell scaling probably needs a look.

Tests should check four things. Calling the consumption refresh twice with the same modifiers gives (base + add) * multiply both times. With one improvement on several cells, ChangeBuildingsConsumptions changes the multiplier by exactly multiplyModifier, and applying then reverting restores the original consumption. A decentralization change that takes the count from below 1 to at least 1 while the resource is unlocked fires both events. A change that does not cross 1 fires neither.